The land-record form's code is hard to maintain because many of its controls have opaque identifiers that say nothing about what they hold. In the save path for extra land-use rows and for a new parcel, nobody can tell which checkbox means shared use or main purpose, or which text box holds the detailed purpose or the usage term. The form's controls should have descriptive names that match their fields, used consistently everywhere the form refers to them. Saving, loading and resetting must behave exactly as they do today.

In this file, the save logic passes control values straight into data-access calls. The ThemMDSD call for a new parcel reads two unlabelled text boxes for the detailed purpose and the usage term. The three per-row land-use saves each end with two checkbox values, shared use and main purpose, and those checkboxes also carry unreadable names. Working out which argument is which means going back to the designer file every time, and that is how mistakes creep in when someone edits these long argument lists.

I am giving these controls names that match their database fields. The new-parcel text boxes become txtMucDichChiTietThuaMoi and txtHanSuDungThuaMoi. The row checkboxes become chkSuDungChung1/2/3 and chkMucDichChinh1/2. I am renaming the field identifiers and leaving the call structure alone, and I am not adding any wrappers or helper properties. A wrapper would only add a layer, and the argument order would still be just as fragile. Each renamed control stays in exactly the same position in each argument list, so SuDungChung and MucDichChinh still reach the same parameters. The row-3 main-purpose checkbox, c6ca11e0be273707afd694ca1cfee6116, keeps its current name for now. It is the same control in the matching save method elsewhere, so nothing breaks, but it probably wants renaming in a follow-up for consistency.

A rename only holds if every reference moves together. That covers the field declarations and Name properties in the designer, the loader that sets Checked from bool.TryParse on SuDungChung and MucDichChinh, the other save method that calls ccbd23f445e6a0d63bfdf27a9aaf8a57d, and the reset routines that clear txtHanSuDungThuaMoi and txtMucDichChiTietThuaMoi. Alongside these I am renaming related controls on the same form: the search-area text boxes, cboLoaiDat1, cboNguonGocMD1, chkDuDieuKienCapGiay and cboHinhThucSoHuu. The compiler catches any missed field reference. It will not catch code that looks up a control by its name string or event handlers wired through the designer, so those still need a look.

For testing, the build succeeding is the main guard. Beyond that, a round trip should confirm that behaviour is unchanged. Saving a parcel with all three land-use rows filled in and the shared-use and main-purpose boxes set differently per row, then reloading it, should restore each checkbox state on the correct row. Creating a new parcel should store the detailed purpose and usage term entered in the two renamed text boxes. Resetting the form should still clear those boxes.